The encryption service and its AES provider can decrypt wrapped, hex-encoded values, but they cannot produce them. Today any value that needs protecting has to be encrypted by some other tool and pasted in by hand. I want the service to encrypt text with a configured key, both synchronously and asynchronously, the same way it already decrypts. The output must be in the exact form the provider's decryption accepts, so that whatever is encrypted decrypts back to the original text. A missing key should fail in the same way it already does on decryption.

The provider already turns a hex key into bytes with HexDecode, where each two characters become one byte and an odd length throws. Its decryption expects the IV first, then the AES payload with PKCS7 padding. It also has an Identifier that probably marks wrapped values as belonging to this provider, which I still need to confirm against the decrypt path. There is no inverse of that decryption. I add public Encrypt and EncryptAsync overloads that take a string key. Each one rejects empty text or an empty key with ArgumentNullException, decodes the key, and hands off to a protected overload that takes byte[]. The result comes back as Identifier(hex).

For the byte[] overloads, I write the IV into the memory stream first. The text then goes through a CryptoStream and a StreamWriter, and the result is returned as lowercase hex. Disposing the writer and the crypto stream before calling ToArray matters, because that step flushes the final padded block. Rather than hand-rolling a TransformFinalBlock call, I use streams, which probably mirrors how decryption reads the data. A small CreateAes helper sets the key, generates a fresh IV and sets PKCS7, so the sync and async paths cannot drift apart. A key of the wrong length will still throw from Aes itself.

On the service side, encryption has no wrapper prefix to pick a provider by, so it uses the first registered provider. If none is registered it falls back to NoEncryptionProvider. Following decryption, it throws MissingKeyException when that provider has a non-empty Identifier and the key is blank. I still need to check that IEncryptionProvider and NoEncryptionProvider gain matching Encrypt members. Tests should pin down several things. An encrypt–decrypt round trip should return the original text. The output should be Identifier followed by lowercase hex in parentheses. Two encryptions of the same text should differ because of the random IV. Empty text, an empty key and an odd-length hex key should each throw.